On a new connection, the "Cari Parametreleri" dialog shows an empty grid that takes no input, so no parameters can be entered before the connection is first saved. Users should be able to type rows into it, and the approved rows should come back to the settings form.

The load code in the parameters form fills ParamsBinding from the stored settings JSON only when UserRowID is not 0. The assignment of gridParameters.DataSource sits inside that same block. A brand-new connection opens with ID 0, so the grid never gets a data source. With nothing bound, the new-item row has no list to add to, and whatever the user types is lost. The existing comment even states that behaviour outright.

I want to keep the guard around reading the settings, because a new connection has no stored record to read. Only the binding needs to move below the if, so the empty list is always bound. I also need to rewrite the comment to say the empty list is still bound. A test should open settings with ID 0 and open the parameters dialog. It should type a name, type and value into the first row and approve, then check that the settings form's Params holds exactly that one row.